When a detail line other than the last is deleted from the voucher's detail grid, the cursor and the entry fields do not follow the line that moves up into the gap. Later edits and the save can then pick up the wrong line's values. Deleting a line must leave the next line correctly selected.

In the removal branch, the cases for the second-to-last and last rows already place the cursor explicitly. The final else case only removes CurrentRow with _boolHandleRowEnter set around it, so the RowEnter handling is skipped. The grid picks some current row on its own, but the form's bound entry fields are probably never reloaded for the row now sitting at the old index. Whatever is in those fields then gets written against the wrong line. I will note the current cell's row and column before the removal. After it, I will set CurrentCell to null and then back to the same row and column. Clearing it first forces a real row change, so RowEnter fires for the line that moved up.

In this case that index should still exist after the removal, though I should confirm it. The comment about placing the cursor now covers every case, so I will reword it. The other voucher form uses the same delete logic and needs the same fix. The test should add two lines with different items and amounts, select line 1 and delete it, then check that only line 2's amount and item are saved.